Setting the grid's first time, last time or count through the commands edits the current grid object in place. Any earlier analysis state that shares that grid changes as well. Undo and change tracking probably cannot tell the before from the after. Each edit should leave the old grid untouched and produce a new one.

Right now each of the three grid commands passes a lambda to Grid. The lambda assigns First, Last or Count on the grid it receives and returns that same instance. If that grid is the one held by the document's current analysis, the old content is altered before the new content is stored. Any snapshot kept for history then sees the new value too, and an equality check between old and new finds nothing to react to. I'm making the grid immutable, with init-only properties, so the fix is to return a copy using `with { First = nanoseconds }` and the equivalents for Last and Count.

Cloning by hand and then setting the property would also work. But `with` is shorter, keeps every other field as it was, and lets the compiler reject any future in-place assignment. Other places in the project that still assign grid properties need a look, since they probably stop compiling once the setters go.

A test should check three things. After setting First, the previous analysis still holds its old value. Only that one field differs on the new grid. Undo brings the old value back.